Signing in with a wrong password does not get the "Invalid username / password" message in the login dialogue. The server rejects the credentials with a 401, but the client does not map that to the error type the dialogue handles, so users see a generic failure instead of a clear one.

The client's exception mapping turns server errors into IXTETOR exception types. It first tries a type named by the server; otherwise it looks at the status code. A 404 becomes IXTETORDataNotFoundException, and 412 or the concurrency type names become IXTETOROptimisticConcurrencyViolationException. A 401 from a failed sign-in matches none of these, so it probably falls through to a generic exception. The login dialogue, as I understand it, answers only the data-not-found exception with "Invalid username / password". The smallest fix is to treat 401 like 404 in that mapping. Adding a new exception type would mean changing the dialogue as well, so I am not doing that.

A 401 from another call would now also surface as data-not-found. I should check callers that might catch that exception for other reasons. The test goes next to the existing user-authentication asserts. It calls X.Security.Authenticate with ServerHost.AdminUser and a wrong password, on a connection made by Server.Connect with the same bad credentials, and asserts that IXTETORDataNotFoundException is thrown.